The ticket-booking view's partial code has drifted from the rest of the client. It still refers to payment-type and seat-status values, and a ticket-deletion helper, under names that the sibling partials no longer use. The result is that the view probably does not build. The intent also no longer matches the other code paths. When invoice payment is off, the fallback should be on-site credit card or POS. Seats the user takes should show as occupied. Removing a ticket should go through the same removal path as everywhere else. This file needs to line up with the sibling partials.

This part of `TicketBookingView` does four things that touch shared vocabulary. It sends a Paytec payment, calling `ToCurrencyEnum()` as an extension on `_localOrder.Currency`. It remaps an online-payment order to `PaymentTypeEnum.OnlinePaymentPC` or `PaymentTypeEnum.CashOnSite` when invoice payment is inactive. It marks a freshly picked seat as `SeatStatusEnum.Locked`. And it removes a replaced ticket with `DeleteTicketFromOrder`. The sibling partials already use other names for the same ideas: `CreditcardOnsite` and `POS` for the payment fallbacks, `Leer`, `Reserviert` and `ReserviertVeranstalter` for seat states, and `TicketItemRemovedFunc` for removing tickets. The names here are probably not members of the enums at all. So the problem is a naming mismatch, not faulty logic.

I'll keep every condition exactly as it is. The credit-card branch still requires `IsPaymentByCreditcardActive == true` and `OrderId > 0`. The cash branch still checks `IsPaymentByCashActive == true` but not `OrderId > 0`. Only the target values change, to `CreditcardOnsite` and `POS`, which matches the other partial's equivalent block. For the seat, I want the status that means occupied, and among the names the project uses that is `Belegt`. `IsBookable = false` and the colour assignments stay untouched. The ticket removal becomes `TicketItemRemovedFunc` with the same single-item list, matching how the other partial removes tickets.

For the currency conversion, I'll call `CurrencyEnumExtension.ToCurrencyEnum` statically instead of relying on extension-method lookup. Extension resolution depends on which namespaces are imported. Naming the class fixes which conversion is used no matter what other usings bring in. I'll also drop the imports for the Search API models, the TicketBooking managers, shared view models and window controls. As far as I can tell nothing here needs them, and they may be the source of ambiguous names. I need to confirm the build still resolves everything afterwards.

I still need to check that `TicketItemRemovedFunc` accepts a `List<TicketViewModel>` and returns something awaitable. I also need to confirm that `CurrencyEnumExtension` is reachable through the remaining `Prirerix.Common.Enumerations.Extensions` import. Any other file still using the old enum names would break the same way, so I'll search the project for them.

A test should check four things. With invoice inactive and credit card active on a saved order, the order switches to `CreditcardOnsite`. With only cash active, it switches to `POS`. A selected seat ends up non-bookable with status `Belegt`. Replacing a ticket should remove exactly the old ticket before the seat bookkeeping runs.